The visual-range Min and Max boxes in the profile plot axis options each repeat the same rule for "no bound yet": the text is empty, or it is just the culture's minus sign typed as the first key of a negative number. That check is written out separately in both EditValueChanged handlers and both EditValueChanging validators, so the copies can drift apart. Please consolidate it so all four handlers share a single definition of the rule. Typing, validation and stored values should behave exactly as they do today.

Today the two EditValueChanged handlers for the visual range read the TextEdit's Text. They store Double.NaN in VisualRange.Min or VisualRange.Max when the text is empty or equals CultureInfo.CurrentCulture.NumberFormat.NegativeSign, and otherwise store Convert.ToDouble of the text. The two EditValueChanging handlers apply the same empty-or-minus-sign test from the other side. They cancel the edit only when the text is neither of those and fails Double.TryParse with AllowDecimalPoint and AllowLeadingSign in the current culture. So the rule appears four times. Two copies are negated as "not empty and not the negative sign", and only one copy carries an explanatory comment.

Nothing is broken. The need is maintainability: if someone later treats another partial entry as "no bound", such as a lone decimal separator, they have to change four places consistently. If they miss the changed handler, the changing handler accepts text that the changed handler then passes to Convert.ToDouble. The easy way forward is to pull the predicate into one small private static method that takes the text and returns whether it means "no bound". Both the store paths and the validation paths call it, and the explanation moves into that method's doc comment. A static method fits because the check uses only the string and the current culture. I keep the inline comment on the Min handler but shorten it to say that "no bound" is stored as NaN and that other text has already been validated.

The edge cases all have to stay as they are. The validators negate the combined check, so "not empty and not minus" becomes "not no-bound" by De Morgan, and I have to make sure the logic is identical. The minus sign still comes from the current culture rather than a hard-coded hyphen. String.IsNullOrEmpty still covers null text. Whitespace-only text is not treated as "no bound" now and will not be after the change. Convert.ToDouble still uses the current culture, just as before, so the parse paths stay consistent with each other.

A test should cover the predicate's inputs and check both outcomes. Empty text and the lone negative sign should give NaN for both Min and Max and should not cancel the edit. A valid negative decimal should be stored as its value. Non-numeric text should be cancelled. Running the test under a culture with a different decimal separator would show that culture handling is unchanged.